The basket combo box rebuilds its list on eContext.Refresh_Module, a generic event that no longer matches what the engine raises when a module is loaded or reloaded. After such a load the list of baskets can stay stale. It should rebuild whenever module loading changes, and it should still refresh on basket-list changes.

The control subscribes to two contexts at runtime, Refresh_BasketList and Refresh_Module. It skips both at design time. In OnRefreshElementStatus, Refresh_Module calls PopItems() with no argument, which rebuilds the list and drops the selection. Refresh_BasketList rebuilds only when ThisModule(arg) matches, and it passes the current SelectedItem as a Basket so the selection is kept. The generic Refresh_Module context is being retired. Sibling controls now listen for specific events such as ModuleLoadChange, VariableChanged and CollectionDataChanged. For this control the comment says "a module reload rebuilds the list", so the matching event is ModuleLoadChange.

Subscription and handler must change together. If only one of them changes, the control either never receives the event or ignores it. The basket branch and the design-time guard do not change. The engine probably still needs to raise ModuleLoadChange on every load path. A test should raise ModuleLoadChange and check that the list is rebuilt with no selection. It should also check that a Refresh_BasketList for another module does nothing.